The fluid-state handling in the service-conditions form is cluttered with old work-item markers such as "Item start 272", "Item End 272", "Item start 257" and "Item 255". They appear as leading comments, as trailing comments after closing braces, and as notes on method calls. These numbers mean nothing to anyone reading the code now, and they make the nested liquid/gas branching harder to follow. Please remove the tracking references. Keep any comment text that still explains what a branch does, such as the NIST specific-gravity note. Behaviour must not change at all.

The method branches on FluidDetails.FluidStateID, liquid or gas. Within each branch it checks FluidType: STANDARD_LIQUID_GAS_MIXED, with a specific FluidID excluded (8129 on the liquid side, 8132 on the gas side), or ISA_ATTACHMENT_C_LIQUID. It then calls SetLiquidStateUI, SetGasStateUI or CheckonSatTempPress. Scattered through this logic are comments that tie code to numbered work items. Some only open or close a region: "Item start 272" on its own line in the gas branch, "Item End 272" after a closing brace in the liquid branch, and "///  Item End 272" in the gas branch. Others mix the item number with a real description, such as "Item start 257- NIST-Spr-Grav from saturated liquid". Near the call to SetOutletDensityFromNIST there is also a trailing "Item 255 - NIST-Spr-Grav" comment.

The problem is readability, not behaviour. The item numbers point to a tracking history a reader cannot see. The start/end markers also suggest block boundaries the code does not have: the "End 272" note sits on one else-if brace, while the next else is still part of the same chain. That can mislead someone scanning the nesting.

I will delete the pure marker comments outright. These are the standalone "Item start 272" line with the blank line after it, and the trailing end markers after the closing braces. Where a comment carries useful meaning, I keep the meaning and drop the number. So the liquid branch keeps "Fluid type - Gas (Real) and state - liquid from NIST", and both places keep "NIST-Spr-Grav from saturated liquid". On the SetOutletDensityFromNIST call, the trailing comment only repeats what the method name already says, so I remove it entirely. Another option is to replace the markers with fuller explanatory comments. That adds wording I cannot fully check, so I keep to trimming what is already there.

I will leave the "//Item sizing change" comments on the FluidID == 9999 / PackageArea conditions alone. They contain no item number, and this cleanup is about numbered references. They are worth a look later. Nothing executable changes: the conditions, the 8129 and 8132 exclusions, the Rows[6] null/empty/"..." guard, and every call stay the same.

No new test logic is needed. The useful check is that the project still compiles, which guards against a deleted comment taking a brace with it. Existing behaviour for each combination of fluid state and fluid type should also stay the same. That means liquid with mixed type, liquid with ISA type, gas with ISA type, gas with mixed type, the 9999 and PackageArea paths, and the fall-through else branches. If regression tests exist around bFluidTypeStatusFlag, they should pass unchanged.